Calling Revive on a ball after it dies does nothing, so the player cannot continue. Reviving should bring the ball back where it stopped and launch it again as at game start. A revive circle should briefly clear nearby obstacles so the ball does not die again at once.

Revive on MyPlayer has an empty body today. Whatever Die switches off stays off: the ball stays dead, hidden and unmoving. I plan to undo Die's visible effects. That means clearing isDead, enabling SR and HighLight, and putting gameObject.layer back to 0. I still need to read Die to confirm it changes exactly these and nothing else that needs restoring. To relaunch, I call RunGameStart instead of GameStart, because the ball should carry on from where it stopped rather than return to the start. I also need to check that GameStart does not do setup that a revive must not repeat.

ReviveCircle is enabled and then turned off by Invoke after 1 second. If Revive is called twice within that second, two Invokes queue up. The first one would hide the circle early, which I should keep in mind. Start also records the starting y in FirsPos, whose name is unclear. I need to confirm that the field is declared and see where it is read. A test should kill a ball, call Revive, and check that it is visible, on layer 0 and moving. It should also check that the circle is on at first and off after a 1-second wait.